Several spots in the fillet code put a value into a local variable only to return it or add it to a list on the very next line. This adds noise to code that is already dense. The aim is to inline those one-use temporaries so the logic reads more directly, with behaviour left exactly as it is.

In this file, the method that builds the filleted surfaces stores the result of MakeSurfaceWithFillet in returnSrfs and then returns it. The edge collection loop stores ecv.ToPolyline(0.01, 0.01, 0.1, 10000) in plc before adding it to edgesList. The flattening loop builds ptNew with Z set to 0 before adding it to flatPts. None of these locals is read again, so they carry no meaning beyond their one use. I pass each expression straight to the return or the Add call, with the same arguments and in the same order. The comments about polyline tolerances and flattening to Z 0 stay next to the calls they describe.

The same pattern appears in the name getters of the 2D and 3D fillet commands. There the conditional on productName is assigned to name and then returned, so I simplify it in those files in the same step. The evaluation order and side effects don't change, so there is no edge case to consider. Existing tests should pass unchanged, and no new test is needed beyond confirming the command names still resolve to emLabFillet2D/emFillet2D and emLabFillet3D/emFillet3D.